The piggy-bank and dust-exchange tests build their UI views, view models and the exchange manager with a helper whose name suggests it wires up page plumbing. What it actually does is fill a component's content fields with placeholder values. That makes the tests hard to read and blurs which calls are about wiring and which are about content. The tests should read honestly about what each step prepares. Their behaviour and assertions must not change.

In the PiggyBankTests future-box check and the FenChenExchangeTests item check, `PageWiring.Fill` is called on `HuoWenCunQianGuanUIView`, `HuoWenCunQianGuanUIViewMode`, `FenChenDuiHuanItemUIView`, `FenChenDuiHuanItemUIViewModel` and the `FenChenDuiHuanManager` window. Its return value is then used as the component itself: `box` and `item` are taken from it, and `ShowFenChenDuiHuan(null)` is chained off it. Those same tests also use `PageWiring.Set` to plug `duiHuanItemList` and `PageWiring.Tap` to fire `ClickDuiHuanItem`. Those two really are wiring and tapping, so they stay on `PageWiring`.

Filling is a different job: it is about giving the component placeholder content so it can run. I am switching those calls to `ContentPlaceholders.Fill`. That helper already exists elsewhere in the project, since this file is the only one touched. I still need to check that it is generic and returns the same component type, because the chained calls and the `box`/`item` assignments depend on that. I also need to check that it fills the same fields `PageWiring.Fill` did, or the `SetLingQuHuoBi`, `SetCunQianGuanConfig` and dust assertions could shift.

The order matters in the exchange test. `item` must be filled before it goes into the list set on the manager, and the manager must be filled before `ShowFenChenDuiHuan` runs. I am keeping both orders. The existing assertions already pin the behaviour down: dust goes from 25 to 15 after the tap, and the 20% kept amount is checked in the bank test. So no new test is needed. Both tests simply have to pass as before.